While a behavior graph plays, the active item is highlighted wrongly. During a transition the editor picks a state instead of the active transition, and when a state is active it picks a transition. Active states and transitions should be highlighted correctly. Separately, the editor leaks the picker dialog and the multiple-clip dialog it opens, and these should be released once they are finished with.

In the loop that fills m_allActiveItems, the two branches have their collections swapped. When IsInTransitionCLI is true, the code takes GetActiveTransitionIdx(), checks it against behavior.States.RefCount and dereferences States. In the active-state branch it checks GetActiveStateIdx() against Transitions.RefCount and dereferences Transitions. So the wrong item gets highlighted. Because the bound check uses the other collection, a valid index can also be skipped when that collection is shorter. I make each index use its own collection for both the bound and the Deref, and I keep the existing -1 and upper-bound guards. A test should put a behavior mid-transition and check that m_allActiveItems holds the transition at that index. In the state case it should hold the state.

The rest is housekeeping. The state picker opened from the context menu and the dialog used for CreateMultipleClips are never disposed. I dispose each once its results have been read. For the picker that means after the selection messages are sent. For the dialog it means after CreateMultipleClips runs, because disposing earlier could break reading from the dialog.